The coverage service cannot answer questions about installed maps: whether a map type's installed maps fully cover it, which map types cover a given point, or what a map type's coverage is. That is because each stored coverage entry can be written but never read back. Make the stored values readable.

Today MyCoverage has two write-only properties. FullCoverage sets _zone_Changed and Coverage sets _MapCoverage, but neither has a getter. The service that keeps MyCoverage entries by map type id now needs to read them. HasFullCoverage checks FullCoverage, Coverage(mapTypeId) returns the stored Coverage, and MapsTypIdsAtLocation walks Coverage.Polygons. None of that compiles against setter-only properties. The fix is to add plain getters that return the same backing fields.

I keep the existing fields and their names, even though _zone_Changed is an odd name for a full-coverage flag. I'm not switching to auto-properties, so the change stays minimal. The object-initializer setters that InitAsync uses keep working unchanged. The unused ALVATIA.Grids.Tools using can go. A test should check that values set on FullCoverage and Coverage read back the same. A default MyCoverage should read false and null.